Undo and Redo exist twice in the main window. The Edit menu has "Undo" and "Redo" entries, while the Standard toolbar uses separate "undo" and "redo" drop-downs that carry the history lists. The keys differ only in case, so which tool answers to "Undo" is unclear. Users, scripts and tests should reach one Undo and one Redo, with the history popup, under those exact names. The modification commands (move, mirror, rotate, copy, drawing priority, assign properties) should also sit together in the How toolbar, so every variant can be reached. The Modification toolbar keeps only its category chooser.

Right now the tool table defines "Undo" and "Redo" through the EditMenu entry, and separately defines "undo" and "redo" with type "U". The Standard toolbar references the lowercase pair, and the setup code casts Tools["undo"] and Tools["redo"] to PopupControlContainerTool to attach _groupBox1 and _groupBox2, the undo and redo history lists. That gives two tools per command whose keys differ only by case. Anything that looks up "Undo" gets the menu tool, not the one with the history popup. If the toolbar manager compares keys without regard to case, which is probably so, the two definitions may even collide.

I want one tool per command. I'll keep the popup container type "U", because it is the richer tool: it carries the history list. I'll rename it to "Undo" and "Redo" everywhere: in its definition, in the Standard toolbar, and in the two casts that attach the group boxes. Then I'll drop Undo and Redo from the EditMenu list so the plain definitions don't come back.

I could keep the menu entries and rename the popup tools to something unrelated. But that leaves two tools doing the same thing, and the name callers would naturally use, "Undo", would still miss the history popup. One key per command is the simpler contract.

The modification tools get the same kind of treatment. The Modification toolbar currently lists MoveSelection, MirrorAxis, RotateSelectionZAxis, MultiCopySelection, GroupObjects and UngroupObjects next to ModificationCategories. Variants such as MoveSelectionPoint, MirrorAtCenter, MirrorCopyAxis, MirrorCopyCenter, the other rotate axes, CopySelectionPoint and the DrawingPriority pair have no place in this toolbar table. The How toolbar is where the ways of doing a task already live (SelectHow1, TextHow1 and so on). So I'll append the move, mirror, rotate, copy, priority and AssignProperties tools there, and leave Modification with only ModificationCategories. GroupObjects and UngroupObjects stay reachable from the Edit menu. AssignProperties stays in the Edit menu as well as joining How. Whether the How toolbar shows only a subset depending on the active tool is something I still need to check, so the new entries don't stay hidden.

Several other places need a look. Any other code that reads Tools["Undo"] or Tools["Redo"] and casts to a plain button type would now get a PopupControlContainerTool. The ToolClick handling must still run an actual undo or redo when the button part is clicked, not only open the list. Saved toolbar layouts or config that mention the lowercase keys may no longer match. Plug-ins that add tools to the Modification toolbar by position also need checking.

Tests should pin down the behaviour through the tool keys. Clicking "Undo" after placing an object removes it, and "Redo" brings it back. Undoing a MoveSelection restores the old position. Cut, Copy and Paste still work from the reduced Edit menu. MoveSelection, MirrorAxis, RotateSelectionZAxis and MultiCopySelection change positions as expected. GroupObjects and UngroupObjects change the object count. Clicking MoveSelection with nothing selected leaves the tool stack empty.